A declared type of a member or local is always treated as a plain, simple name today. A local declared as "int[] a" produces a reference that claims it is not an array, has rank 0 and has no element type. Nullable ("int?") and pointer ("int*") types are flattened the same way, and type arguments inside a declared type such as "Dictionary<string, int[]>" are lost. Type references need to report array-ness, rank, nullability, pointer-ness and their element type correctly. That lets the resolver work out, for example, that "a.Length" on an int array is a member of System.Array.

Right now TypeReferenceExpression hard-codes every shape query. HasElementType, IsNullable, IsArrayType and IsPointerType return false, TypeReferenceType returns Simple, Rank returns 0 and GetElementType returns null. On the member side, the Type property splits _MemberType on '.' and chains plain references. So "int[]" becomes a single reference literally named "int[]", and generic arguments are never split out into children. The resolver has nothing to tell it that this is an array of System.Int32.

I want the reference to carry its kind and rank. The element type should sit as the source, the same way a qualifier already sits as the source of a qualified name. That lets BaseType double as the element type, so GetElementType can return BaseType whenever HasElementType is true and nothing else needs a new link. I'll add a constructor that takes the element reference, a TypeReferenceType kind and a rank. It builds the name from the element name plus a suffix: "[" followed by rank−1 commas and "]" for arrays, "?" for nullable and "*" for pointer. That way the name still reads like source text. The kind defaults to Simple, so existing constructors and their behaviour stay the same.

The member's Type property then needs a small recursive reader instead of Split('.'). It reads dotted segments, collects "<...>" type arguments recursively and separates them by commas. After the name it applies any run of "[,,]", "?" and "*" suffixes left to right, so "int[]?" or "int*[]" nest correctly. Spaces around symbols need skipping. Because the reader only knows the symbol set "<>,[]?*.", malformed text just stops early rather than throwing. That is acceptable for a structural parser. The resolver itself probably needs a look too, to map an array reference to System.Array members and to resolve the element type. I'll check how it consumes IsArrayType.

A test should declare a local as "int[]" and resolve a reference to it. It should assert that IsArrayType is true and Rank is 1, that the element type resolves to System.Int32, and that "a.Length" finds a declaration whose parent is System.Array. Multi-dimensional rank and nullable or pointer cases would be worth pinning down later.